The combat target picker and the item menu no longer match the reworked combat. Who gets targeted should follow whether the acting combatant is a hero or a monster. Choosing a mana potion, which has no target, should run immediately instead of asking for one.

GetTargetParty picks the party to target by checking Combat.PlayerTurn. With the new actions, the side is a property of the actor: MeleeAction, for example, uses Combatant.IsPlayer to decide who hits and whose damage applies. A turn flag is a weaker proxy and could point the wrong way for a monster's action. So I switch the check to this.Combatant.IsPlayer. TargetEnemies still decides between the enemy party and the actor's own party under that check. That should be the right choice for heroes' specials and items as well as monster attacks.

In the item menu, the shortcut for the old ItemType.Potion no longer fits. The item types are now split into ManaPotion, HealthPotion and several scrolls. ManaItem says NeedsTarget is false, so choosing it should jump straight to CombatStates.PerformAction rather than the old CombatState.ActionExecuting. Health potions and scrolls need a target and must still go through target selection. Tests should check that a mana potion skips targeting, that a health potion still asks for a target, and that a monster's action targets the heroes.